When several cuts sit on one side of the centre, the computed radius limits depend on the order the cuts are visited rather than on the nearest one. Separately, the notch-based range is computed but the method still reports failure. Both should give correct, usable limits.

Today, inside the loop over cuts, a cut wholly to the right of centerOffset simply overwrites maxPoint with its left edge, and a cut wholly to the left overwrites minPoint with its right edge. With two or more cuts on the same side, whichever is processed last wins, so the limit can land on a farther cut and the allowed span becomes too wide. The comment says the limit moves to the cut's start or end, but the intent is clearly the tightest bound. Taking the minimum for maxPoint and the maximum for minPoint makes the result independent of order. A straddling cut still leaves both limits untouched.

In the notch branch, min is set to 0 and max is set from cSpan1 and cSpan2, but retVal is never set to true there, so callers probably discard a valid range. I set it alongside the assignments. Tests should cover several cuts on one side in both orders, a straddling cut, and the notch branch returning true with max equal to the smaller of cSpan2 and half cSpan1.